The tendering repository that serves supplier warranties and buyer company codes has no way to read procurement contracts. Callers in the tendering area need three lookups: a contract by its unique identifier, with the option to read it fresh rather than from cache; all contracts created from a given award; and the documents attached to a given contract. The stored procedures for these lookups exist, but without repository methods, callers either cannot reach the data or must write ad hoc database code.

Today this repository exposes a few custom reads, such as fetching the buyer company code from supplier warranties by id. Each one builds a RepositoryParameterCollection, adds typed in-parameters, and calls GetCustom or GetCustomList with a bracketed stored procedure name and a cache flag. No contract reads exist yet. Sibling repositories are gaining similar methods at the same time, such as internal docs by dossier, replies by PPI, and envelopes by reply identifier. So the gap is probably a set of procedure-backed reads that new callers need.

I'll follow the same pattern rather than lean on a generic base helper like GetByRelation, because these procedure names are fixed and match no generic naming rule. The single-contract lookup returns one ProcurementContract through GetCustom and is null when no row matches. It takes an ignoreCaches argument that defaults to false, so existing-style calls stay short. The by-award lookup returns an EntityList and always uses the caches. The attachments lookup returns Fenlalio.CommonLibrary Document entities through the generic GetCustomList<T>, because the rows are documents, not contracts. It passes the contract id as @Id (Int64) and also allows ignoreCaches.

Parameter names must match the procedures exactly: @UniqueIdentifier, @AwardUniqueIdentifier and @Id. I still need to confirm those procedures exist with these signatures in the database project. Tests should cover three things. First, an unknown identifier yields null. Second, an award with no contracts yields an empty list, not null. Third, ignoreCaches=true returns a change that a cached read would miss.